The controller that builds the Dordalix mortality records still carries leftover noise. In the two places that fill the total and line quantity from a daily record's mortality figure, the value is wrapped in an explicit decimal conversion that looks redundant. It makes readers wonder whether a real conversion, with rounding or truncation, is happening. As part of a wider cleanup of naming and redundant casts around the Dordalix integration, these assignments should read plainly. The values sent to Dordalix must stay exactly as they are.

Today both mortality-record builders in this controller set `datosDordalix.Cantot` and `datosDordalix.Cantid` from `registrodiario.MortalidadDiaria` through a `(decimal)` cast. The surrounding fields are assigned without casts, from settings, the lot or plain values, so the cast stands out. It suggests that `MortalidadDiaria` has some other type, such as a double that needs narrowing. As far as I can tell it is probably already a decimal, or an integer that widens to decimal implicitly. Either way the cast does nothing. The same kind of redundant cast is being dropped elsewhere, on `Math.Round` results over decimals in the lot logic, so I am applying the same rule here.

I want to remove the cast rather than change the property types or add a helper. The intent is purely cosmetic, and no conversion logic belongs at these call sites. Before I do, I need to confirm the declared type of `MortalidadDiaria` against `Cantot` and `Cantid`. If it were a double, removing the cast would not compile. If it were a nullable decimal while the targets are non-nullable, that would also fail. A failed build would show up immediately rather than cause silent behaviour drift, but I would rather check first. If it is decimal or int, the emitted value is identical, including for zero and large counts. The near-identical second builder further down gets the same edit, so the two paths stay consistent.

Nothing else has to change for these assignments. `Preuni`, `Totren` and the other fields keep their current sources. A test should build a mortality record from a daily log with a known mortality figure, including zero. It should assert that `Cantot` and `Cantid` both equal that figure exactly, on both code paths.